A coverage workspace in the configuration XML never picks up its path. The node constructor reads the wrong attribute, so the coverage connection gets an empty or missing path. It should read the path the element actually carries, the same way the other workspace kinds do.

In the XmlNode constructor of GDEWorkspace, the coverage branch sets m_Type to Geodatabase. It then calls XMLFile.SafeGetAttribute with CoverageNodeName, which is the element's own name, not an attribute name. So the path handed to WSConnectionParamsFactory.getCoverageConnection is probably empty, and the configured path is silently lost. The fix is to look the value up by CoveragePathAttrName. I'll also trim the comment so it stops describing the node-name lookup as intended. I'm leaving the Geodatabase typing alone; the comment already notes that it differs from the other constructor.

What value CoveragePathAttrName holds, and what the workspace factory does afterwards, still needs a check. The factory probably has no coverage case, so construction may still throw "Unable to create a Workspace". The test should build the element with a path attribute and assert that exact message, proving the path now reaches the coverage connection.